The keyboard input helpers check letter, digit, numpad and function keys against bare numbers such as 34, 69, 74, 83, 90 and 101, and they turn parsed digits into key values by adding 34. Readers cannot tell which keys these numbers mean. The ranges should name the WPF keys they stand for, and which keys are accepted must not change.

Today the code takes key.GetHashCode(), which for an enum is its underlying value. It accepts 34..69 or 74..83 as input keys and 90..101 as function keys. When it parses a shortcut string, it adds 34 to each numeric part so the part becomes a main-row digit key. The comments explain the numbers, but the numbers stay unexplained where they are used, and nothing ties them to the Key enum. I want each bound to name its key: Key.D0 through Key.Z, Key.NumPad0 through Key.NumPad9, Key.F1 through Key.F12, and Key.D0 as the offset for the parsed digits.

Casting the enum members to int keeps the comparisons exactly the same, as long as those members really hold 34, 69, 74, 83, 90 and 101. I should confirm that against the WPF Key definition. I am leaving the GetHashCode call and the keyCode > 0 guard alone. The comments that still quote raw numbers may need a small touch-up. A test should check that D0, Z, NumPad0, NumPad9, F1 and F12 are accepted, that the keys just outside each range are refused, and that the string "5" maps to Key.D5.